When the client search is cleared or reset on the tablet order page, a leftover "no results" label from the previous search can stay in the client list while the list is rebuilt. The label should be gone before the client list is reset and repopulated, so stale messages never linger among the client rows.

The reset method in Page_Comanda_Tableta first clears EntryClientCautare and re-enables the page buttons. Only at the very end does it drop labelMesajLipsaRezultatCautare from StacklayoutClientLista. Clearing the entry text probably triggers the search and list-rebuild logic. That logic walks the list's children as grids, so the label is still a child while that runs. Elsewhere the related code is also being moved so the label is removed before the grids are walked, not after a search returns rows.

So I move the removal to the top of the try block, ahead of the text clear. The null check stays. The field is nulled right after removal, so later code that adds a new label when a search is empty starts from a clean state. I can't simply leave the removal where it is and guard the walk, because the walk is in other code. A test should check that after the reset with a prior empty search, no label remains among StacklayoutClientLista's children and the field is null.